The Stroke Parameters form shows only the stroke's width, though a stroke has many more settings: opacity, alignment, dashes and dash length, offset, angle, join, cap, pattern, gap and casing colours, colour, texture, whether it scales with the object, and an object to follow. Each of these should be editable from the form with the kind of control that suits it, and every edit should be undoable. There should also be an Edit > Settings... command that edits the auto-layer and auto-save preferences together and commits them only when OK is pressed. Cancel must leave both unchanged.

The existing stroke test opens Edit > Stroke Parameters..., takes the only NumericSlider in the form with UserInput.Find, and checks that it shows 2 and that setting 3 reaches the SolidStroke's Width. That works only while the form holds a single slider. Once the stroke gains Opacity, Alignment and Dashes, each shown with a NumericSlider, that lookup is ambiguous. So I want a small helper that finds an editor by parameter name. It looks for the ValueWidget whose Target is an InSocket with that Name and casts its Editor to the expected control type. This serves both the panel the stroke lays out itself and the generated rows. The existing test switches to it for Width.

Combo boxes need care. Setting SelectedIndex does not raise SelectionChangeCommitted, and that event is probably what the binding listens to, since it is the one a user's choice raises. So the helper sets the index and then invokes the protected OnSelectionChangeCommitted through reflection. I use this for Cap and for the casing colour's ChooseColorComboBox. Similarly, the Offset text box is driven by setting Text, marking it Modified and raising OnLostFocus, which is how a typed value is committed.

The new test drives one widget of each kind and checks what lands in the socket. Several checks pin down conversions made by the panel. Opacity is shown in percent, so 40 should store 0.4. Alignment is mapped onto -100..100 with a scale of 200 and a translation of -100, so -50 should store 0.25. The AngleSlider takes degrees, so 90 should store about π/2. Typing "2mm" for Offset should store 0.002, which probably relies on the document's length unit being metres. Join is a set of radio buttons, and "Bevel" maps to 2. The texture goes through the OpenFileDialog, using a temporary 4×4 PNG. Follow Object goes through the NodePicker, choosing a rectangle added for the test. Before the edits I pump DoEvents a few times so the widgets have drawn their values, as a user would see them. That should catch a panel that writes back on first paint.

There are some edge cases. File dialogs in earlier tests may leave the working folder set to one that has since been deleted, so I reset CurrentDirectory to the temp path. The texture file has to be deleted in finally, and the style in ObjectCreationManager has to be restored. After the edits I undo once per step and expect every InSocket value to equal the snapshot taken before. The picker button should also show "None" again. This is what proves each widget goes through the undo manager rather than setting sockets directly. The final Undo in finally probably reverses the rectangle creation.

For the settings command, I read AutoLayerOn from Preferences.AutoLayerSettings and IsAutoSave from Preferences.AutoSave. In the SmartForm I flip both checkboxes, found by each ValueWidget's PropertyAttribute name. I run it twice: after Cancel both values must be unchanged, and after OK both must be flipped. At the end I restore the original values so other tests are unaffected.

Beyond the tests, SolidStroke needs the new sockets. The sockets its own panel shows are marked AutoUI = false so they are not generated twice. Its handler lays them out with the pipeline helpers. ValueWidget needs a height-taking constructor so the angle slider keeps its height. The menu needs the Settings... entry.